When a planned stage's start falls inside a maintenance window, the start moves past that window, but its end time keeps the old value. Later windows are then checked against a stale end, so a stage can be scheduled overlapping maintenance. The end should follow the moved start.

In this loop over maintenance windows, each fixtime is checked two ways. Is dtWorkBegin inside [dtBegin, dtEnd], with both bounds inclusive? Or is dtEnd inside it? On a hit, dtWorkBegin is pushed to one minute after fixtime.dtEnd and the loop continues. dtEnd is never recomputed, though. Every later window is tested against the original end, not the end of the moved stage. So a shifted stage can run into a following window unnoticed. It can also be pushed again because of an end it no longer has.

The smallest fix is to recompute dtEnd as dtWorkBegin plus TimeUse minutes in both branches, right where the start moves. That way each later comparison sees the current interval. I'm not changing the overlap test itself. A window that lies strictly inside the stage, with neither endpoint falling in it, still goes unchecked, and that needs a separate look. The caller's chained start times for later stages are being adjusted alongside. A test should cover two back-to-back windows where the shifted stage's new end lands in the second window, and check that the stage ends up after both.